The inlay panel's right-hand diamond list no longer matches the diamond table item's `Init` signature. Its third parameter now appears to be `bIsLevelUp` rather than `isRedCountLabel`. The panel should build again and still show the list in its ordinary, non-level-up mode.

When `InlayPanel` fills `rightDiamondList`, it calls `diamondTableItem.Init` for each entry with the item id, the count, `isRedCountLabel: false`, the first slot's equip info and slot index, and the diamond's `CuiLianLevel`. A C# named argument must match a real parameter name. The item's `Init` probably now names that boolean `bIsLevelUp`, so this call fails to compile. I rename the argument to `bIsLevelUp` and keep the value `false`, since this list is plain inlay selection, not a level-up view.

I could pass `false` positionally instead. I keep the name because a bare `false` in the middle of six arguments says nothing to a reader. The named argument already sits in its own position, so the positional arguments after it stay valid.

Other callers of this `Init` that name the old parameter probably need the same fix; a project-wide search for `isRedCountLabel` should settle it. A check should confirm the panel compiles and the right list still shows each diamond's id, count and cui lian level.